The coin-toss code sets the launch velocity through throwaway local variables: a direction vector held in a temporary before use, and a random value stored in a local only to be returned. Tidy these so the launch logic reads directly. Toss behaviour must stay exactly the same.

In the toss method I store the result of getDirection() in a local named vect. I use it once, normalized, to build the velocity as 300 times GetRandomDistance() times the direction, divided by 80. GetRandomDistance itself stores Random.Range(1f, 10f) in a local rand and immediately returns it. Neither temporary adds meaning or gets reused, so I inline both: the velocity expression calls getDirection().normalized in place, and GetRandomDistance returns the Random.Range call directly.

This is purely cosmetic. Each call still happens once per toss, but the random draw now happens before the direction is computed rather than after. The speed comment stays accurate: 3.75 up to just under 37.5 units per second. I leave the surrounding setup alone, meaning the audio play, somethingtocheck, firstrun and the waittofly coroutine. The method still has other callers to consider, but its signature and result don't change. A test only needs to confirm that velocity magnitude stays in that range and points along the normalized direction.